The sales report builders still fill every general-table row's date column by asking the old SQL helper class for the minimum date. That sentinel now belongs to the utility layer's current SQL helper, and the report code should use it there so it stops depending on the old class and every report agrees on one source for the placeholder date. The period comparison report, with its plain, combined base and combined auxiliary rows, should produce exactly the same rows as before, with the same numbering, amounts, deviations and descriptions.

In this comparison report every row goes into a general-purpose table through AddGeneralRow. The first argument is a running number: Numeros for dtProcesar and Acumulador for dtHojaFacturado and dtHojaTicket. The second is a date that carries no meaning here and is always filled with SqlHelper.FechaMinima(). After that come the PLU, the two periods' units and amounts, the deviations, a row of zeros, the description in Cadena1, and empty strings. The date is just a placeholder the table needs, and it always comes from that one helper call.

What needs to change is only where that placeholder comes from. FechaMinima is now reached through zSQL, and the other report files in this change move over the same way: some use CapaUtil.zSQL.FechaMinima fully qualified, and others use zSQL.FechaMinima unqualified. The old SqlHelper reference is what ties these reports to the old class. Until every call site is moved, the project probably either fails to build or keeps two names for the same value, depending on whether SqlHelper still exists. I'll check that in the utility project rather than assume it.

I could leave a forwarding SqlHelper.FechaMinima in place so that nothing in the reports has to change. That keeps two spellings for one value, though, and the point is to have a single source. I could also write a literal minimum DateTime into each call. That is worse, because the sentinel should stay whatever the data layer treats as "no date", and copying it into report code would let the two drift apart. So I'll simply repoint each call to zSQL.FechaMinima and leave the argument list and the row layout alone.

In this file there are six calls, and all of them take the same edit. Two are the dtProcesar rows for plain articles. One is the dtHojaFacturado row and one is the dtHojaTicket row. The last two are the loops that copy those auxiliary tables back into dtProcesar, ordered by Numerico1 and renumbered with Numeros. I'm keeping the parentheses on the call in this file. VB accepts the call with or without them, and the other files already use the bare form. This file uses the unqualified name, so it depends on the same import that made SqlHelper resolve without a prefix. I still need to confirm that the import also brings zSQL into scope, because otherwise I'd have to qualify it with CapaUtil the way some sibling files do. I'll also search the whole solution for any remaining SqlHelper.FechaMinima reference outside the files I touch, since other report classes probably share the pattern.

Nothing about the logic changes: the merging, the numbering carried across plain, combined base and combined auxiliary rows, and the resets after each article all stay the same. The only thing that could go wrong is zSQL.FechaMinima returning a different value from the old helper. That would change the date column in every row and could affect anything downstream that filters or groups on it. I'll compare the two definitions before I switch.

For tests, I want a report run over two known periods to pin down that every row in dtProcesar has the date column equal to zSQL.FechaMinima. The test should also check that the Numeros sequence is continuous and that the PLU, units, amounts, deviations and description columns match a baseline captured before the switch. It's worth including at least one combined article so that the dtHojaFacturado and dtHojaTicket copy paths are covered too.